Each device UIP's startup code has to decide for itself what to do when it is opened with a file rather than a live device. A backup file (.RMBAK) should open the diagnostics mode, and a history database (.RMDB) should open the particular diagnostics mode. In standard mode it should connect and go through the settings startup pages. We want that behaviour defined once in the shared UI base, so that every device UIP starts the same way and handles file extensions without regard to case.

The base class already has OnLoaded(navigationPath), guarded by isLoaded. It does not yet know which mode to start in or which startup page to navigate to. I am adding two helpers. The first is a static GetUipMode(fileName), which maps a name ending in ".RMBAK" to UipMode.Diagnostics and one ending in ".RMDB" to UipMode.ParticularDiagnostics, using OrdinalIgnoreCase. A null, empty or unrecognised name gives Standard. The second is Start(...), which stores UipTools. It connects only when the mode is Standard and DeviceAccess is not null, because a file-based session has nothing to connect to. It always loads the device info from uipTools.DeviceAssembly, wires MainPage.Handle, the root view's DataContext and Content, and then attaches Loaded to OnLoaded with a path.

That path is "StartupRefreshSettings" in standard mode. In the other modes it is "DiagBackupStartupDeviceCheck\" or "DiagEchoCurveStartupDeviceCheck\" followed by the file name, so the startup page of that mode gets the file. I keep the mode decision as a separate static call so derived UIPs can work out the mode before building their pages.

Still to do: derived device UIPs probably need to call these helpers instead of repeating the steps themselves, and the named navigation targets must exist as pages. Tests should pin down the mapping, including mixed case and null names, the path built for each mode, and that Connect is skipped outside Standard mode or when DeviceAccess is null.